When a call event is raised, the protocol thread can deadlock with a UI thread. It holds the subscriber lock while it marshals the handler to a control that needs invoking. If that control's thread is waiting on the same lock, both threads hang. Call events should reach UI subscribers without the protocol thread freezing.

OnAVConversationChangedEvent, and a second dispatcher further down the file, loop over subscribers while _syncroot is held. When a callback's Target is an ISynchronizeInvoke that reports InvokeRequired, they call Invoke, which blocks until the target thread runs the delegate. If that UI thread is at the same moment trying to take _syncroot, for example to subscribe or unsubscribe, then each thread waits on the other. The existing comment describes exactly this. Switching both sites to BeginInvoke queues the delegate on the target thread and returns at once, so the lock is released and the UI thread can go on.

The obvious alternative is to copy the subscriber list under the lock and call Invoke outside it. That keeps synchronous delivery, but it means restructuring both loops. BeginInvoke keeps the change small. The cost is that handlers on the UI thread now run whenever that thread gets to them, which can be after the dispatcher returns. An exception such a handler throws surfaces on that thread, so the surrounding try probably no longer catches it. Event args that get mutated afterwards could also be seen late, and that still needs a look. A test should have a fake ISynchronizeInvoke whose thread is blocked on _syncroot, and check that raising the event does not hang.